The personal loans query screen does not read the loan's late-interest percentage (PORMORATORIO) properly, so the penalty calculation can fail or use a wrong rate. It should use each loan's stored rate, and treat a missing rate as zero so no penalty is charged.

Right now `Pun` is filled by calling `funcion.Descripcion_Tabla` with the column argument "''), (PORMORATORIO". That form is unclear and only works if `Descripcion_Tabla` happens to build its query a certain way. The result is also assigned straight to `Pun` with an implicit conversion. If the column is NULL, or the lookup comes back empty, that conversion can throw or give nonsense. The later `If Pun > 0 Then Pun = Pun / 100` expects a clean number.

I will pass a plain expression, `ISNULL(PORMORATORIO, 0)`, so a NULL rate becomes 0 in SQL. I will wrap the result in `Val` so an empty or non-numeric lookup also gives 0 instead of throwing. I choose `Val` over a strict conversion such as the `CLng` used elsewhere for the same reason: it does not throw.

One thing still needs a look. `Val` only reads a period as the decimal separator. If `Descripcion_Tabla` returns the value formatted with a comma, a fractional rate would be cut short.

Tests should check these cases:
- a rate of 6 becomes 0.06;
- a NULL rate gives `Pun` = 0;
- a `TextBox6.Tag` that matches no loan also gives 0 without an exception.